Our trigger scripts (the gate pass, the restricted-area check, the wrong-side warning, the disable-on-touch marker) each name their collider parameter differently from the team convention. Reading and searching across them is harder than it should be. They should all use one consistent name, with no change in how they behave.

Right now GatePassScript's OnTriggerEnter and OnTriggerExit take a Collider called obj. Each one checks obj.gameObject.tag against "Car" and then drives the exitpass Animator, choosing the path by autoOpen and isEntryStopper. The sibling trigger scripts DisableOnTOuch, RestrictedArea and WrongSide use the same obj name. Calling a Collider "obj" is vague, and it reads like a GameObject. I want to rename it to col in every one of these handlers.

Unity binds these message methods by method name and signature, not by parameter name. So the rename is purely local, and nothing in the scene or prefab wiring depends on it. The only thing I have to be careful about is catching every use inside each method body, including the Debug.Log and rotation reads in WrongSide. I am deliberately not switching to CompareTag or touching the tag logic here. That would mix a behavior-adjacent change into a naming cleanup. A quick check is enough: the project compiles, and the gates and warnings still trigger on "Car" colliders exactly as before.